When a client dataset has ftDate or ftTime fields, a date or time assigned through AsDateTime comes back wrong once the record is posted. Each such field should return exactly the date, or the time of day, that was assigned to it.

The value accessor on the field reads the record buffer as an 8-byte double and converts it with BitConverter.Int64BitsToDouble. The setter writes with BitConverter.DoubleToInt64Bits. That holds for ftDateTime. Date and time fields, as I understand the storage, hold only 4 bytes: days since 1/1/0001 for ftDate, and milliseconds since midnight for ftTime. So the raw double bits are misread, and probably truncated, on the way through. I could change the record buffer layout to store doubles, but other code likely depends on the 4-byte native format, so that still needs a look. I would rather convert at the field's boundary, keyed on @DataType.

For ftDate, reading means ReadInt32 minus SysUtils.DateDelta. Writing means Math.Floor of the value plus DateDelta. Using Floor drops any time of day from the value. For ftTime, reading divides the int by MSecsPerDay, and writing uses DateTimeToTimeStamp(Value).Time. Every other type keeps the double path. A test should append a row, set DAY to 2024-05-17 and HOUR to 14:30:15, post, and assert both values. The time should come back on the 1899-12-30 base date.